The resolved catalog folder is wrong when no catalog is configured. The default catalog paths begin with a backslash, so they are not placed under the current or registry-based directory. Catalog lookup should land inside those base directories, matching how user-set catalogs behave.

When `catalog` is empty, the code takes it from `GetDefaultPath(partInfo)`, and those defaults start with a backslash. `Path.Combine(currentDir, catalog)` treats a second argument that starts with a backslash as rooted and drops `currentDir`. So `fixedCatalog` ends up pointing at a folder under the root of the current drive instead of a folder under the working directory. The registry fallback has a related mismatch. It checks `Directory.Exists(pathInReg + catalog)` with plain concatenation but returns `Path.Combine(pathInReg, catalog)`, so the path it checks and the path it returns can differ.

I'll trim leading backslashes from `catalog` right before the first combine. That fixes the default-path case without touching `GetDefaultPath`, whose other callers I still need to check. I'll also switch the registry existence check to `Path.Combine`, so it tests exactly the path it returns. After trimming, plain concatenation would lose the separator anyway. A catalog with a drive letter still works as an absolute path, but one given as a backslash-rooted path will now resolve relative to the base directory. Tests should cover a default path that resolves under `currentDir`, and a registry fallback where the checked and returned paths match.